The module forms cannot simply hand the output object's variable dictionary to the shared AusgabeKonstruktor.OutputVariables. Each form goes through a separate helper call instead. Forms should be able to assign the result directly, and code that already holds the shared dictionary must still see the new values.

Today AusgabeKonstruktor.OutputVariables is a ReadOnly shared property that returns _OutputVariables. Because of that, this form clears the list and then passes the result of OutputVariablesM01 to OutputVariablesSetzen, which probably copies the entries across. The same detour appears in the forms for modules 03, 05, 06, 08, 09, 12, 13 and 14. I will add a setter so every form can write a plain assignment. The setter must not swap the backing reference. Other code may hold _OutputVariables, so it clears that dictionary and copies each DictionaryEntry into it. Swapping the field would leave those holders with stale data.

There are edge cases. Passing Nothing would fail in the For Each, so I need to check that every OutputVariablesMxx returns a dictionary. Passing the shared instance itself would empty it before copying. The source is a StringDictionary, so duplicate keys cannot occur. The Clear() calls the forms still make become redundant but harmless. Whether OutputVariablesSetzen is still used elsewhere needs a look. A test should check that a reference taken before the assignment shows exactly the new entries and none of the old ones.